On the Schaltplan screen, Sensor, Kontakt and Aktor components stop reacting when the incoming device name differs from the stored name only by letter case. The settings can hand names back in lower case, so a component named "Temp*" or "LichtFlur" never sees "temp1" or "lichtflur", and the schematic silently shows stale values. Every place where an incoming sensor, analog, actor or motor-position change is matched against a component's name pattern should ignore case. Wildcard patterns should keep working as before, and every matching component should still be updated, not just the first.

Each change handler in csSchaltplanEditor walks every sheet and every component. It matches the incoming name against the component's stored pattern with Like: SensorName against comp.SensorName for sensor and analog changes, AktorName against comp.SensorName and comp.AktorName for actor changes, and AktorName against comp.SensorName for motor positions. Like follows the file's compare mode, which here is probably binary. So "temp1" does not match "Temp*". Because the settings can return names lower-cased, a component configured with capitals simply never gets its outport or inport updated.

The narrowest fix is to lower both sides of every one of these Like comparisons. The pattern is the stored component name and the value is the incoming name, so both sides need the same treatment. Lowering the pattern leaves "*", "?", "#" and bracket classes intact, and a class like [A-Z] becomes [a-z], which still fits a lower-cased input. I could instead switch the file to Option Compare Text. But that would quietly change every other string comparison and Like in the file, not just the name matching, and I want the effect kept to these checks. I'll update the comment at the first match so it says case is ignored and why.

There are five comparisons across four handlers, and I need to catch all of them. That includes the actor handler's second check against comp.AktorName and the motor-position handler, which only looks at Sensor components. The component-type conditions and the "every match is updated" behaviour stay as they are. One edge case: ToLower on a Nothing name throws, whereas Like treated Nothing as an empty string. I should check whether SensorName or AktorName can ever be Nothing on a component or in an incoming call. ToLower also uses the current culture, which is probably fine for the device names in use.

A test should drop a Sensor component with a mixed-case wildcard pattern and raise a change with a lower-cased matching name. It should then check that the outport value changes, and that a second matching component on another sheet changes too. I also want the same check for an analog value, an actor name driving both a Kontakt component and an Aktor component's inport, and a motor position reaching a Sensor component while skipping a Kontakt component. Finally, a name that differs by more than case must still not match.